The mercenary market's sell list filters generals by a state name (`NONE`) that the general-state enum no longer uses for "unassigned", so the list picks the wrong generals or fails to compile. Only idle, unplaced generals should be offered for sale, and special ones (acquire type 2) must still be excluded.

In `Inter_Market_GenSet`, the loop over `m_pUser.m_listGen` runs backwards. It skips any general whose `m_eState` is not `EGenState.NONE`, and then skips those whose `m_pTGen.shAcquire == 2`. The enum's "not placed anywhere" value is now `IDLE`, and other callers in the project are moving to it, such as the twin-group check in `User_Data`. So this comparison has to use `EGenState.IDLE` too. If it doesn't, the market either breaks the build or quietly lists nothing, or the wrong generals. I'm only swapping the enum member. The filter's shape stays the same, and so does the `shAcquire == 2` exclusion. The English comment under the check should say IDLE as well. The Korean inline comment still says NONE, which is harmless but worth tidying.

A test should check four cases. An idle general appears in the sale list. A general in `MARKET` or a building or corps state does not. An idle general with `shAcquire == 2` stays hidden. The backwards iteration and the later re-sort still give a stable order.